Two problems on the main page. If it first appears before the user has logged in, it sends them to log in, and when they come back the page never finishes setting itself up. Also, granting camera permission does not lead to an actual scan: the scanner should open, and the scanned product card number should be verified.

In MainPage_Appearing, IsLoaded is set to true before the login check. When there is no login, the method returns early, but the flag already says the page is loaded. On the next appearance, after login, the method exits at once, so the orientation handling and everything after it never run. I'll set IsLoaded just after the login branch returns, so the one-time setup runs on the first appearance that has a login. Re-disabling AcceptButton on each early pass is harmless.

In the scan path, nothing happens after the camera permission check passes. I'll reset execCount, set IsShowingScannPage, turn on scanPage.IsScanning, and push scanPage. Then I'll wait on waitHandle inside Task.Run, because blocking on the main thread would freeze the UI while the scanner is showing. Once the wait ends, I'll call Verificate only if ProductCardNo is not empty, so backing out leaves result untouched. I still need to check that the scanner's disappearance always signals waitHandle, and that ProductCardNo is cleared before each scan.

Tests should cover appearing logged out and then logging in, and scanning versus backing out.